The three fetch routines in this data-access class that pull the XiaoHS draw lists for a site no longer build. The shared settings and helpers they depend on have moved. The host setting is now a plain address string rather than something indexed by key. Posting, JSON parsing, session lookup and encoding of the site code now go through common helpers that the rest of the layer has already switched to. These routines need to compile and work against that shared set without changing what they send, how they handle an empty or malformed reply, or when the cached list is cleared.

Each routine does the same thing today. It looks up the session with a cast indexer, `(ModSwtPoolSyncItem)AsApplication.SwtTaskList[siteid, userid]`, and returns early when that is null. It builds a JObject whose "code" is `siteid.ToEncryptStr()`. It reads the endpoint as `(string)SystemPara.SWT_XiaoHS_HOST[string.Empty]` and posts with the `PostWebDataNoCode` extension, using a fresh CookieContainer and a 10000 timeout. It rejects an empty reply by throwing "下载返回空值" and parses with `.Object()` and a JObject cast. The nested "list" of each entry that has "ball_color" is then turned back into text and parsed the same way.

The sibling data-access files are already moving to `SystemPara.SWT_XiaoHS_HOST` as a string, to `Http.HttpUtil.SendHttpPost`, and to `BelnoRix` for conversions. Once the host is a string, indexing it with `string.Empty` passes a string to a char indexer that takes an int, and this file stops compiling. Those siblings get their sub-paths by concatenation ("/getJyk"). The empty key here probably meant the bare host. I still need to confirm that this endpoint really is the host address with nothing appended, because otherwise the post goes to the wrong place.

I am not writing a local shim that keeps the old extension names. Instead, each call moves to the helper the other files use. The session lookup becomes `SwtTaskList.Get`. I need to check that Get returns null for a missing pair rather than throwing, so the existing `result = false` and early-return paths still work. Posting becomes `Http.HttpUtil.SendHttpPost` with the same body, the same new CookieContainer and the same 10000. Parsing becomes `BelnoRix.ToJObject`. The code value goes through `Common.SwtHost.LREncrypt.Encrypt` with `SystemPara.EncryptKey`. That output has to match what `ToEncryptStr` produced for the same site id, or the server will no longer recognise the site. This is worth checking against a known value.

The empty-reply check becomes `string.IsNullOrEmpty`. It covers null as well as an empty string, so a helper that returns null on a failed request still lands in the same throw and the outer handler. `ToJObject` needs a look for the nested case. The comments say a nested "list" holding a string or array makes the cast throw and aborts the whole fetch. If `ToJObject` returns null instead of throwing, the failure moves to the `object2["01"]` access inside the per-entry try. It would then be logged and skipped rather than aborting, which changes behaviour. I want the abort to stay.

The ordering around the cached lists stays as it is. In the routine whose clearing the comments describe, `QList.Clear()` runs only after a non-empty reply has been parsed. A failed download or bad JSON therefore leaves the previous items alone, and a fault partway through the loop still leaves the list partly filled. None of that moves. Further down, the per-entry handling of "01" entries is not part of this work. The other call sites of the old helpers in files I am not editing here still need a sweep. So does the commented-out history code nearby, since it no longer has anything to call.

A test should run against a stubbed endpoint. A missing session should return false or return early without any request. An empty reply should throw and leave the existing list untouched. A valid reply should fill the list from the "01" entries. A nested "list" that is not an object should abort the fetch. The posted body should carry a "code" equal to the encoding of the site id, and the request should go to the configured host with the 10000 timeout.